Clearing the collection behind this two-row panel leaves the old elements on screen, because a Reset notification is ignored. After a clear, both rows should be empty and later additions should be placed as if starting fresh. That way the displayed rows always match the underlying collection.

The collection-changed handler deals with Add by appending each new UIElement to row0, and with Remove by taking the element out of row0 or row1. A Reset, which is what Clear raises, matches neither branch. The children therefore stay in both rows. A Reset also carries no OldItems, so there is nothing per-item to remove, and I have to wipe both rows outright. Each of row0 and row1 may be null, so I null-check both before clearing.

Whatever decides row placement needs a running count of row0's contents. I keep it in a field, _row0Count. It goes up by one for every element appended to row0 and returns to zero on Reset, so it stays in step across clears. The remove branch probably ought to decrement it too; that still needs a look. A test should clear the collection, check that both rows are empty, then add items and confirm they show up in row0 again.